The web service methods that return theme XML, theme JPG, picture and template files as byte arrays send back one byte more than the file holds: there is an extra zero byte at the end. Clients that compare, parse or hash the returned content get something that does not match the file on disk. A stray trailing NUL can also trip up XML parsers and image handling. Each of these methods should return exactly the bytes of the file, no more and no fewer.

Each of the four readers follows the same pattern. It opens the file with a FileStream, stores fs.Length in iFileLen, sizes the buffer with ReDim sReturn(iFileLen), reads iFileLen bytes into it, caches the array in HttpContext.Current.Application under a per-file key, and returns it. In VB.NET, ReDim takes the upper bound, not the element count. So sReturn(iFileLen) allocates iFileLen + 1 bytes, and the read fills only the first iFileLen of them. The final byte stays zero, and that padded array is what gets cached and sent to the client.

The fix is to pass the upper bound: ReDim sReturn(iFileLen - 1). I could switch to a helper such as File.ReadAllBytes instead. But the surrounding code builds the path with GetPathInsideFolder, opens its own stream and then caches the result. Keeping that shape and correcting only the bound changes the least, and it keeps the four methods consistent with each other. For an empty file the bound becomes -1, which VB accepts as a zero-length array, so that case still works. Arrays already held in Application state were built with the old size. They probably stay padded until the application restarts, so a deploy needs a recycle.

A test should fetch a small known theme through GetThemeBinaryFile, decode the result, and assert it equals the file content exactly, with no trailing byte. Similar checks would be worthwhile for the picture and template readers. The test file also asserts that a picture path leading outside the images folder does not return web.config content. That depends on GetPathInsideFolder, which this fix does not touch and which still needs a look.